When archiving mail with an external command configured, failures are hidden. A ProcessExe path that uses an environment variable such as %SOMEVAR% is never run, because the check looks at the raw path. If the command fails or exits non-zero, or the EML conversion fails, the mail still counts as archived. Post-archive actions such as deleting the mail then still run, so mail can be lost. Variable-based paths should work. Any failure should leave the mail where it was, uncounted, and logged as an error, in both archiving code paths.

Right now, when UseCommandline is on, the code checks File.Exists and the .exe extension on settings.ProcessExe exactly as it is written. Only after that does it resolve the path through Utils.FolderPathFromVariables. So a path like %ADDIN_TEST_TOOLS%/handover.exe fails the first check and the command silently never runs. Inside that branch, the return value of RunExternalExe is ignored. The whole command-line-and-move block sits in a try with an empty catch. Any exception there, including a NullReferenceException from xmlMeta.FileType when MetadataForMessage returns null, is swallowed. Processing then carries on as though the mail was archived. The EML conversion behaves the same way: its catch is empty, so the MSG is archived in place of the requested EML.

The fix is to resolve the path first, then test the resolved path. I run it through FolderPathFromVariables and then through Environment.ExpandEnvironmentVariables, so both the app's own variables and ordinary environment variables work. I could have kept the two-stage check and only fixed the second one. But the outer check on the raw string is the one that blocks execution, so it has to go. The inner Length and File.Exists check on the resolved path is now redundant, but it does no harm.

For failures, I want one behaviour: the mail is not archived, not counted, and the outer catch logs it and skips the post-archive settings such as deletion. So a non-zero exit from RunExternalExe throws an exception carrying Properties.Resources.errorCommandline. The inner catch decrements msgCopiedLocal and rethrows instead of swallowing. I need to confirm that msgCopiedLocal is incremented before this block, so the decrement balances it. The EML conversion catch also rethrows. The comments about falling back to the MSG, and about the null metadata, need rewording to match.

There are a few edge cases. A null xmlMeta should not abort the run, so the FILETYPE value falls back to settings.ExportExtension. A file named .exe that is not actually runnable probably makes RunExternalExe throw or return non-zero. Either way it now reaches the rethrowing catch. The second archiving path carries the same logic with localMSGEmail and singleMeta, and it needs identical changes so both paths behave alike.

Tests should cover both profile settings, "none" and a real profile. One test puts an environment variable in ProcessExe and checks that the command receives the subject and "MSG" as arguments and that the mail is categorised Archived. Another test uses a script that exits with 3 and a file that is not a program, with DeleteArchivedEmails on. It should assert that the mail stays in the Inbox, Deleted Items stays empty, no extra messages appear, and the log contains an Error line for the mail.